Our explode overrule only produces pieces inside the EXPLODE command. Any other caller, such as other commands or code that explodes the entity, gets an empty result. Entities we don't customize, or calls outside EXPLODE, should explode the standard AutoCAD way.

Right now the overrule's Explode checks whether `doc.CommandInProgress` is "EXPLODE" and whether `_ent` is a `Polyline`, then adds its own pieces to `_ents`. If either check fails, or the inner condition in the polyline branch doesn't match, the method falls off the end without touching `_ents`. The caller then sees an entity that explodes into nothing. Other commands or API code that rely on exploding are probably affected too. The existing comment even states that no pieces are produced, which is the behaviour I want to drop.

I'll return right after the custom loop has filled `_ents`, and call `base.Explode(_ent, _ents)` on every other path. Returning early keeps the base pieces from being added on top of the custom ones. I prefer this to adding else-branches at each nesting level, because one fallthrough covers all unmatched paths. I'll also update the comment. Tests should check three things: a custom polyline under EXPLODE still yields only the custom pieces, a polyline exploded outside EXPLODE yields the standard segments, and a polyline that misses the inner condition is no longer empty.